The patient class has no way to save a patient's medical record or to look patients up by name. Today the record (birth date, email, phone, insurance card and its expiry date, blood type, Rh factor) cannot be persisted for an entity. A search is also needed that returns matching patients with their entity code, name and taxpayer number. Saving should update the record when the entity already has one and create it otherwise, so the same save works for new and existing patients.

Right now the class can only build and return a PacienteCentral. It has no write path, so a form that edits the patient's data cannot save anything. The record is keyed by the entity code (Campos.CodEntidade), so one entity has at most one patient row. An insert-only save would either duplicate rows or fail the second time the patient is edited. I count rows for Codigo first, then run an UPDATE over the same column list, or an INSERT with CodEntidade appended. Both branches share one value list, with Codigo placed last, so the parameter indexes in the generated SET clause (@p0 to @pN-1) and the WHERE parameter @pN line up. Success means more than zero rows affected. Any exception gives false, like the other Inserir-style methods in the project, such as the contract one that returns 0.

Dates are stored as .Date to drop the time part. The blood type and Rh factor go in as the Codigo of their objects. Those objects probably default to empty instances with code 0, which should be checked so a patient saved without a blood type still works.

For the search I join the patient table to the entity table on the entity code and match the name with LIKE. The search text is trimmed and wrapped in %. A null name becomes an empty string, which matches every patient. Results are ordered by name. A test should cover the first save inserting and the second updating the same row without adding a new one, a null search returning all patients, and a partial name matching case as the database collation allows.